The "unknown" record id 28 is written as a bare literal in many helpers: coder, reviewer, season, venue, club, coach and player checks. It should be stated once and shared, so the meaning is clear and every check keeps agreeing on it.

In this health check I flag a match when its date from GetMatchDate(true) is on or after _minDateTimeToCheck and its CoderId equals 28. The message is "The Analyst has not been entered". The 28 carries no name, so a reader can't tell that it means the placeholder for "not entered". The same number also appears in the reviewer check, in the delete guards for season, venue, club, coach and official, in the player filters and in the cricket innings lookup. I will compare against FP.UnknownId from DalneTor.Core instead. That needs a using line in this file and in each sibling helper.

I am not adding a local constant, the way MatchPlayerHelper's UnknownPlayerId does. A local copy would still fix 28 in one more place. I will point that constant at the shared value too. Behaviour should not change as long as FP.UnknownId equals 28, which I still need to confirm. A test should check that a match after the cut-off with the unknown coder is flagged, and that earlier matches are not.